When a Fechahora date-time arrives in XML, its setter parses the text as a date only, so the time of day is lost. The same happens with other date-time fields across the SDTs. Deserialized timestamps should keep their time component, so that round-tripping through XML preserves the full value.

The XML-facing string property for Fechahora hands the incoming text to DateTimeUtil.CToD2 and stores the result in gxTv_SdtSDTEnvioCFE_EERetorno_Detalle_ParamConsulta_Fechahora. CToD2 parses a date, so any time of day in the payload is probably dropped. The getter still emits a datetime string, which makes serialize and deserialize asymmetric. Other SDTs have the same pattern on fields that hold date-times: Datahora, Rptretfchhora, Siifecha, Integepfchmod, and several more. The fix is to parse with CToT2, the date-time counterpart, in each of those setters. The doc comments that name the parser need updating too, including the one here that says CToD2.

Edge cases: per the existing comments, an empty or nil element maps to DateTime.MinValue and reads back as null. I should confirm CToT2 keeps that behavior. A null value reaching the call still needs a look. A test should round-trip a value with a nonzero time and check that it survives, then check that an empty element still yields MinValue.